The test suite only sets up HOME and a clipboard folder in a temporary directory. It has no way to run the real client pieces, the technician client and the device agent, against a server. Account flows, enrollment, support sessions and file transfer are therefore untested end to end. I want tests that start a throwaway server in-process and sign up technicians and bring agents online against it. Signup is confirmed with the emailed code, so the tests also need a way to read that code. That way regressions in registration, login, MFA, enrollment and sessions get caught.

Today the shared test support class only has a module initializer. It points HOME and CLIPBOARD_DIR at a fresh temp folder, and there are helpers for temp directories and a StorageScope, plus an Until polling helper that I plan to reuse. Nothing starts a server, so nothing can exercise TechnicianClient or DeviceAgent over the network. The stub server in the Server project seems to print the verification code to the console instead of sending email: "Kodi i verifikimit për {email}: NNNNNN". That printed line is the only way a test can finish signup.

My plan is to redirect Console output in the module initializer into a StringWriter. I wrap it with TextWriter.Synchronized because server request threads write while tests read. CodeFor then locks on that synchronized writer, searches the captured text for the email-specific line, and takes the last match so a resend yields the newest code. A random ten-character local part per test keeps the matches from colliding. I prefer this to adding a hook or override inside the stub server, because the tests then run against exactly what the server prints. StartServer calls StubServer.Create with port 0 for both HTTP and the relay, so parallel or repeated starts never clash, and it returns the first bound URL. Extra arguments such as "--require-mfa" pass straight through. A lazily cached shared server serves most tests. Ones that need special flags start their own instance.

On top of that I add composable helpers. Technician registers and verifies an account with its own organization and asserts the verify status is "ok". Agent creates a DeviceAgent with RelayTls off, since the stub relay is plain, then starts it and waits until it is Online. ActivationCode posts to /api/org/codes and reads back "code". Technician accepts an optional email and scope and Agent an optional scope, so a test can reopen the same profile to check resume or device-id persistence. Test parallelization is already disabled for the assembly. That matters because HOME and the console capture are process-wide.

Other parts need a look. The test project must reference the Server project, and probably OtpNet for the MFA test. StubServer.Create must return something exposing StartAsync and Urls. Tests should pin these behaviours down: a wrong code is rejected and the printed one accepted, the sixth bad login is rate-limited, TOTP setup signs in, resume survives a new client but not a logout, enrollment and revocation reach the agent, and a support session over both direct and relay transports delivers a file and rotates the temporary password when it ends.